The scene builders each set up the font manager on their own. The game scene fills in five placeholder fonts inline, under names ("EnglishOnly", "OtherLangBold" and so on) that differ from the ones the home scenes use ("LatinBold", "WorldBold" and so on). The game scene also keeps its own private helper for translated labels. Because of this, the two scene families can drift apart, and a change to the font set has to be made in more than one place. I want all scenes to build their font manager and translated texts the same way, with one consistent set of placeholder font names.

In the game scene builder, the board's FontManager is wired by hand. It creates the object, assigns five new Font placeholders with their own names, and puts stageText, livesText, scoreText and statusText in the bold list, with empty extraBold and regular lists. HomeScenes does the same job through a private AddFontManager with different font names. The game scene also has a private Translated helper for the "SuccessTitle", "LevelLabel" and "ScoreLabel" texts. It makes a Text through Build.Text and adds a TextManager whose playerPrefText is the given key. These are two copies of the same logic that differ only in details that should match.

I'll move the font manager setup into the shared Build class as a public FontManager(bold, extraBold, regular). Build needs a using for System.Collections.Generic for that. Both HomeScenes and GameScenes will call it, and the private versions go away. I'm keeping the Latin/World names from HomeScenes, so the game scene's fonts get new names. The names are placeholders, so this should be harmless, but anything that looks fonts up by the old names would need a look. The bold list keeps the same four texts, and extraBold and regular stay empty. The factory does the same wiring as before, just in one place.

For the translated labels, I'll call Build.PrefText and drop Translated. I need to confirm that PrefText really makes a Text under the parent and adds a TextManager with playerPrefText set to the key, as Translated did. If it differs, for example by returning something other than the Text or by setting extra fields, the labels could behave differently.

A test should build the game scene and check four things. The board's fontManager should exist with the five Latin/World placeholder fonts. Its bold list should hold the four game texts in order, and its other lists should be empty. Each translated label should carry a TextManager keyed "Complete", "LevelText" or "Score". The home scenes should still produce the same font managers as before.